In the two-column view (F2), Ctrl+End on a translation memory that is longer than one page does not reliably select the last unit. This shows up in a freshly opened tab. The view wraps text, so its rows are taller than the usual row height, and the jump to the end runs out of room before it reaches the final unit. Ctrl+End should always land on the file's last unit, whatever the row height.

Today scrollToEnd works out how many lines a page holds from gridMaxHeight divided by dgvRowHeight, with a minimum of 3. It sets the page start that many lines before the end, calls displayEditorPage and selects row dgvRowCount - 1. In the two-column view the rows wrap and are taller than dgvRowHeight, so fewer units fit than planned. The page stops early, and LineAfterEndText is still non-empty, which means the file goes on past what is shown. The last selected row is then not the last unit.

My fix is to let scrollToEnd take an optional count of rows that actually fit. After a display that comes up short, I call it again with dgvRowCount so the page starts only as many units back as it really showed. I could try to measure the wrapped row heights ahead of time, but reusing what displayEditorPage already reports is simpler. To stop it looping, I only retry when there is no count yet or when the new count is smaller than the previous one. The test opens 200 units, presses F2 and then Ctrl+End. It checks that fnPtr(fileChannel, 4) is 1, probably the selected column, and that the selected row's source is "The 200.".